The level-start test doesn't cover what happens when the player presses play while holding an unplaced item such as a wagon. Play should then be blocked with a prompt to place the item from the inventory. The player should stay in camp with the new-item indicator visible, and the test should check all of this.

The existing test already covers one blocker. Clicking UI/play while task_clearbushes is pending shows a MessageBox and keeps the active scene as "camp". The test then dismisses the box, removes the task with a cheat, and plays through to level1. It never checks the case where the inventory holds an item that still needs placing. I want that scenario covered in the same flow, because the camp setup is already in place there. After the first MessageBox is dismissed, I give a wagon with Cheat("add:wagon") and wait so the inventory can update. Pressing play should then give a screen containing "place an item from your inventory". After dismissing it, the scene should still be camp and UI.inventoryWindow.newItem should be active.

The order matters. The bushes task is still pending when the wagon check runs. Whether the placement message wins over the task message is decided by the game code, which I still need to look at. Before continuing to level1, I have to remove the wagon with UI.RemoveItem("wagon", 1). Otherwise the later play click would be blocked again and the level1 assertions would fail.